The xUnit test methods across the ixvaTec.Tests suite begin with journey codes such as J24_, J25_, J27_ and J28_. These codes mean nothing to a reader, and they leak into test runner output. Some codes are reused by several tests, like the three J27 tests. Some appear out of order, like J22 placed before J21. I want the prefix dropped so each test name is only the behaviour it describes. The names should read cleanly in test reports, and a test's name should not depend on a numbering scheme that nobody keeps up.

In this file every [Fact] is named for the behaviour it exercises, with a journey tag stuck on the front. Examples are J24_TemplatePrograms_ThePlanRepeatsTheWeek_AndADayIsTracked, J26_StartingAProgram_CreatesItsLog_..., and J28_Schedule_AWorkoutWithAReminder_.... After the tag the name is already a full sentence, so the prefix adds only an opaque number. The numbering is also loose. This file has three tests tagged J27, and elsewhere in the suite J22 comes before J21 and J8 appears twice. The tag therefore cannot act as a unique key either.

The fix is to strip the J-number and underscore from each method name and leave the rest unchanged. I considered renumbering instead, making tags unique and ordered. That would keep a scheme that already drifted and that nothing in the code uses. The descriptive part of each name is clearly what carries meaning, so I keep only that. I also leave the bodies alone. The e-mail addresses passed to RegisterAndSignIn, such as "j24@example.com", "j27log@example.com" and "j28@example.com", still contain the old codes. They are just strings that keep each test's account distinct, and changing them would risk collisions for no gain.

The renames in this file are TemplatePrograms_ThePlanRepeatsTheWeek_AndADayIsTracked, TemplateProgramFilters_NarrowTheSearchAndEachOther, CustomProgram_WorkoutsAreAddedMovedAndRemovedOnTheWeeklyKanban, StartingAProgram_CreatesItsLog_AndSchedulesEveryWorkoutDayWithAReminder_DatedFromTheStartDate, ProgramLog_KanbanOfScheduledDays_..., ATrackedDay_KeepsItsLog_..., BothTotalCharts_OpenWithALogOfNothingDone, and Schedule_AWorkoutWithAReminder_.... Both sync and async signatures keep their return types. Sync methods stay void and async ones stay async Task.

Edge cases: once the prefix is gone, two methods in one class could end up with the same name. That would not compile. It matters most for the duplicated J27 and J8 tags, but the suffixes after those tags all differ, so no clash arises here. I should still make sure that no helper in the same class already has one of the new names. Something like a private Schedule method would be a problem. Overloads with different parameters would be allowed, but they would read confusingly.

The same rename applies across the other test classes: StartTests, the exercise catalogue tests, the tracking tests, the body stats, settings, backup and sync tests, and the watch and notification tests. It also needs to reach any further test files carrying J-prefixes, so the convention stays consistent. I should search the project for anything that refers to these tests by name. A CI filter on "J2*", a trait, a doc, or a run script could select tests by their prefix and would then match nothing without any error. That needs a look before I finish.

No new test is needed, because behaviour does not change. The check is that the project builds and the test runner discovers the same number of facts as before, under the new names, with the same pass results. A quick grep for method names matching J followed by digits and an underscore in the test project should come back empty afterwards.